In My_Trap15Util.Init, the offset that pushes each trap to one side is stored in a variable called `ran`. The name says nothing about what the value means. Give it a descriptive name so the alternating-side placement reads clearly, with no change in behaviour.

Init picks a sign at random. Range(1, 3) returns 1 or 2, and `* 2 - 3` turns that into -1 or +1. It multiplies the sign by shiftLength and stores the result in `ran`. Each trap from the pool is placed at positions[i].position plus positions[i].right times that value. The sign then flips, so consecutive traps land on alternate sides. The logic is fine, but `ran` only tells you it came from Random. It doesn't say the value is a signed distance along the right vector. I'm renaming it to shiftDistance in all three places: the declaration, the position offset and the negation.

This is a pure rename of a local, so nothing outside the method changes. Nothing can refer to a local from elsewhere, so no other code needs updating. I'm not touching the random range, the Debug.Log, the rotation or the activation calls. A test, if written, should check that the first trap's offset is ±shiftLength along right and that each following trap sits on the opposite side, exactly as before.